When the app server is unreachable, ProgramLogin returns 0 (success) with only an error message, so callers treat a dead connection as a good login. Calling Set_Appserver again also leaves the old channel's connection open. Failures should report 1, and reconfiguring should not leak connections.

Today ProgramLogin catches CommunicationException and TimeoutException, fills p_txtError, and returns 0. That is the same code a successful login returns, so a caller checking the result sees success when the server is down. Fault exceptions and anything else already become a COMException. I'll make those two transport cases return 1, which is the code validation failures like an empty user already use, and keep the message in the error text. InicializaServer's comment about raising a login result of 1 as a COMException then covers transport failures as well. It should now say the text comes from the login rather than the server.

Set_Appserver builds a new channel each time and drops the old one without releasing it. Dispose only handles the current channel. I'll abort the previous channel, when there is one, before I replace it. Abort fits better than Close because a faulted channel throws on Close. The doc comments on Set_Appserver and Dispose need updating to match. There are two tests. One aborts the host and checks that ProgramLogin returns 1 with a non-empty error. The other calls Set_Appserver again and checks that exactly one established TCP connection remains to the test port.